When no spectro driver is active, for example when no instrument is configured, opening the instrument settings and then refreshing the conditions label crashes with a null reference. With no driver, the label refresh should simply do nothing, and the crash should go away.

Right now the method starts the "ColibriInstrumentSettingsTask" user-controls task. It then calls CurrentSpectroDriverHelperClass.GetCurrentDriver() and goes straight to SpectrumConditions.SpectrumConditions[0] on the result. If no driver is selected, and that helper probably returns null in that case, the chained access throws before the label text is built. The settings task has already run, so whatever the user did there is kept. Only the label update fails.

I'll store the driver in a local and return early when it is null. After that, the row is read from the local. I'm not moving the settings task or throwing a clearer exception, because the user should still get the settings UI, and "no driver" is a normal state, not an error. This change does not guard against an empty SpectrumConditions table or the later field accesses. A test should check that a null current driver leaves the label unchanged and raises nothing, and that with a driver present OriginInfo is still filled in as before.